The scenes the host builds for the game do not match the real game in a few places, and this hides behaviour from scripted runs. Hubs start already at their visible spot, so their first slide-in never happens. The Twitter sign-in pieces are blank images, so a printed state cannot show whether the player is signed in. Every number target's text is called just "Label", so printed lines cannot be told apart. The tutorial movie runs from 7 to 2 instead of from 2 to 7. Scripted runs should see the same things a player does.

Right now `hub` creates each hub at `at`, which is its visible position, and then stores `visiblePosition = at` and `invisiblePosition = at + (0, 30, 0)`. A hub that starts where it is meant to end up has nothing to animate on its first screen. The status print is also gaining a "hubs:" line with each active hub's local position in the Main scene, so this would show up straight away. I will create the hub at the hidden offset, the same vector as `invisiblePosition`, and let the hub's own logic bring it to `visiblePosition`. Setting the position afterwards would work as well, but creating it in the right place keeps the factory honest.

For the Twitter button, `SignInView`, `SignOutControl` and `ProfilePicture` are all created by the same `image` loop and tagged "switch". Only the profile picture is really an image. The two controls should carry text ("Sign in with Twitter", "Sign out") so the print can say which one is showing. They keep the "switch" tag, which the sign button probably relies on when it toggles its children, so I will keep that and build each piece by hand instead of looping.

The number target's text is named "Label", and operation labels in the other builder are named "Label" too, so the printed text lines probably collide. I will prefix the label with the owner's name, the same way operations get `op.name + "Label"`, and the falling number becomes "FallingNumber". Any test that matched "text Label" will need a look. In the tutorial movie, `initialText`/`initialNumber` say 7 and `finalText`/`finalNumber` say 2, which is backwards. I will swap them so the sequence starts at 2 and ends at 7, and keep the text fields and the number objects in step with each other.

Tests should check several things. After signing in, the printed state should include "text SignOutControl: Sign out", which the new social test already expects. Hub positions should start 30 units up and then settle at their visible spots. Number target labels should print under their own names, and the movie should read 2 first and 7 at the end.